Several test classes build the same one-player-unit-against-wall-enemies easy game by hand: the battle tests have a private helper for it, while the round-reward test and the music volume test repeat the setup inline with small differences. Those differences are accidental. The music test, for example, leaves link effects and enemy upgrades to chance. I want one shared way to start this standard game that any test class can use, so the setup stays the same everywhere, shrinks to a line, and the chance-driven settings cannot slip back into tests that don't mean to use them.

Today BattleTests owns a private static OneOnOne helper. It restricts the game to one attack pattern kind and configures the Easy settings: the given number of initial enemies, one player unit, only the first enemy pattern, zero NegativeLinkEffectPoints, and UpgradeProbabilities of (0, 0). It then starts the game, presses EasyButton and drags the bench unit into the player grid's row 3 at the chosen column. Because the helper is private, other test classes can't use it. The music test rebuilds almost the same sequence at column 1, and AfterARoundHealthDropsAndBothSidesAreRewarded does it again at column 0 with its own upgrade settings.

The inline copies drift from the helper. Neither sets NegativeLinkEffectPoints to 0, and the music test doesn't pin UpgradeProbabilities at all, so its round can include random link effects or upgrades. The fix is to move the helper onto the Game test driver as a public static method, keeping its signature, defaults and documentation. That way every class reaches it as Game.OneOnOne. Game already provides Cell, Start, Play and Drag, so that is where this belongs. I'll change the three existing BattleTests call sites to the qualified name.

The music test becomes a single Game.OneOnOne(1) call. After that it probably no longer needs its usings for Brisatix.BRAREVIO.Character, Brisatix.BRAREVIO.Gameplay and Example, since those were there for AttackPatternType, GridManager and GridOwnerType. I still need to check that nothing else in that file uses them before I drop them. The music test will now also run with no negative link effects and no upgrades. Its volume assertions shouldn't depend on either, but I'll watch that it still passes.

The round-reward test is the delicate one. It needs UpgradeProbabilities of (1, p) and an EnemyUpgradeLevelsDistribution of { 100 }, but OneOnOne sets upgrades to (0, 0) before the game starts. I could add upgrade parameters to the helper, but that would bloat a shared method for one caller. Instead I'll call OneOnOne(0) and then override those two settings on game.Scene.Easy afterwards. This only works if the game reads the upgrade settings when the round ends, not once at start-up, and I still need to confirm that in the gameplay code. I'll add a short comment saying the settings may change after the start for this reason. If it turns out they are cached at start, that test's InlineData results would show it.

This test also picks up NegativeLinkEffectPoints of 0, which it didn't set before. That should only remove randomness from its health numbers, which is better for assertions that expect exact values such as 144. The player column stays 0 and the enemy lookup at row 3, column 1 stays the same.

No new test is needed, because this is a refactor of fixtures. The existing tests are the check. The three BattleTests call sites should behave exactly as before. The round-reward cases should still produce the expected enemy cells and upgraded health for each probability, which confirms that changing the settings after the start takes effect. The music test should still see its phase volumes, including 0.4 after waiting 2.5.